SmallInfoMap.Dispose releases the images, SmallInfos, Deforms and ReduceRegion, but not the ChipModel the constructor reads for itself. Each map that is built and disposed leaves that model's native resources behind. Disposal should release the ChipModel too, and the doc comment should say so.

Today Dispose frees the SpaceImgs and SobelImgs images, the SmallInfos, the constructor's Deforms and ReduceRegion, and it nulls ReduceRegion. The doc comment lists exactly those things and leaves Imgs and the paramFile models to their owners. ChipModel is read by the constructor, so nothing outside the class owns it, yet nobody disposes it. That is a leak. The fix follows the ReduceRegion pattern: a null-conditional Dispose, then set the field to null, so a second Dispose call or a map built with the parameterless constructor still works. I also update the summary so the ownership rules stay accurate. I need to check that ChipModel is not shared with the models loaded from paramFile and is not handed out to callers who keep using it. If it is, disposing it here would break them, and I would have to clone it or leave it with its owner.

A test should build a map through the constructor, dispose it, and check that ChipModel is null. A second test should confirm that calling Dispose twice, or on a default-constructed map, does not throw.